The tree-node service code carries redundant casts on a node's Parent: an `as DataObjectTreeNode` when removing a child, and a `(DataObjectTreeNode)` cast while climbing to the top-level model. This is noise that hides the real types. I want these casts gone, with behaviour unchanged, as part of a wider cleanup of needless casts.

When a node is removed, the code reads removedNode.Parent through `as DataObjectTreeNode`, null-checks it, and calls RemoveChild. The loop that walks up to the top-level model casts node.Parent to DataObjectTreeNode on each step. Both the loop's use of node.Parent.Model and the RemoveChild call suggest Parent is probably already typed as DataObjectTreeNode. I should confirm that before relying on it. If so, both casts are no-ops, and I can drop them without any change in behaviour. The `as` adds one risk: if Parent could be some other type, `as` would turn that into null and skip RemoveChild. I need to check that the property's declared type makes that impossible.

I am keeping the existing null check. It is still needed for root nodes, which have no parent. The loop condition also stays as it is, so passing the top-level node itself still returns null. The other casts being cleaned up elsewhere (DataContext, LayerManager, the layer array, the Size arguments) are separate edits that follow the same idea.

For tests, I want to pin down three things. Removing a child detaches it from its parent's children. Removing a root with no parent does not throw. The upward walk returns the correct top-level model, and returns null when given the top-level node itself.